The launcher can now go past the main menu into a game with "solo", "host" and "join". But the map scenes it knows about are empty: the hub scene is registered by path only, and nothing builds a map for it. Entering a game should load the hub as a real, walkable map. That means a safe-zone hub that is never unloaded, ground to stand on, a start spawn point, and a portal to a second field map and back. With that in place, the move into the world and travel between maps can be run and tested.

Right now Register() is empty and the class only holds the hub's scene path. When the launcher enters a game, the hub scene has no content. There is no MapInstance for the server to attach players to, no ground collider for them to land on, and no spawn point the game can find by tag. The new launcher modes depend on this, so the maps have to exist in code, the same way the race model prefabs and menu pieces are built from blanks.

I register each scene with EngineHost.RegisterScene, passing a build index and the scene path, plus a builder that creates objects through the Blanks helpers. The hub gets build index 2 and the field gets index 3. I'm assuming these match the build settings order, with the menu scenes before them; I'll check that the scene loader really resolves by these indices and paths. The hub is "Sanctum": it is a Safe zone, _isHubMap is set, and _unloadMapIfEmpty is off so it stays loaded. The field is "Outer Field", a Field zone, and is left to unload when empty. Each map is a rooted _mapInstance with a NetworkIdentity and an _environment group under it. That group holds one large BoxCollider on the "Ground" layer. The collider's top face sits at y=0, and spawns are placed at y=1.

Spawn points are tagged SpawnPoints. The hub has "startPoint" and "fromField", and the field has "fromHub". Each portal names the target scene and the spawn tag to arrive at, so the round trip lines up: hub → field arrives at "fromHub", and field → hub arrives at "fromField". A portal needs a trigger SphereCollider on the "Interactable" layer, a NetworkIdentity, and an AudioSource, because Portal probably plays a sound. Fill then completes any fields the components still expect.

Edge cases: if the "Ground" or "Interactable" layer is missing from the tag manager, NameToLayer returns -1 and the assignment fails, so those layers must be defined. Each spawn point has to sit clearly inside its map's ground, and each portal has to sit away from the spawn point used to arrive through it. Otherwise a player arriving there could trigger the portal straight back. Tests should check that solo entry puts the player at "startPoint" in the Sanctum hub on the ground. They should also check that using the hub portal moves the player to the field's "fromHub" point, and that the return portal lands at "fromField".